When a fiscalization request succeeds but the local journal rebuild for 32- or 40-column paper fails, the whole call throws and the caller loses a response the fiscal service already accepted. Error replies whose body does not deserialize also crash instead of returning an error result. Both cases should still give the caller a response object, with status and retry information, rather than an exception.

On an OK reply the code deserializes into retVal3 and then, when PaperSize is Size32 or the 40-column path applies, replaces retVal3.journal via CreateJournal. That rebuild reads request2.options["omitTextualRepresentation"] and formats data from the request and the response. Any failure there, such as a missing option key or a formatting problem, escapes the method, even though the invoice has already been fiscalized on the server. The journal rebuild is only cosmetic. So I'll wrap the whole paper-size block in a try/catch that swallows the exception and keeps the journal the service returned. The empty catch is deliberate: a failed local reformat should never hide a successful fiscalization. Logging would be better if a logger is reachable here, and that still needs a look.

For non-OK replies, JsonConvert.DeserializeObject returns null when the content is empty or the JSON literal "null". The next line, which sets httpStatusCode, then throws a NullReferenceException. Falling back to a new InvoiceFiscalizationResponsePos keeps the status code, ErrorExceptionStatus and Retry flag flowing to the caller. Tests should cover an OK reply where options lacks the key (the original journal is returned) and an error reply with an empty body (a non-null result with the status set).